The "title" button on the stage-end and pause screens does not work like the game's other screen-changing buttons. When tapped, it should go back to the title scene ("01.title") the same way those buttons do, with their tap response and transition. It should still resume the game, so the pause button keeps working in the next stage.

The prefab registered at "Prefabs/Bottan/title" is built with Btn plus a PauserButtonPlay component. On top of that it has a scene_button whose target_scene is "01.title". The PauserButtonPlay part resumes the game, and as the nearby comment explains, that is what keeps the pause button working in the next stage. The scene_button part changes the scene, but probably not through the same path as the other transition buttons. That path probably includes the tap feedback. I want this button to use ButtonTrans, pointed at "01.title" through its transition_name field. I am keeping PauserButtonPlay on the object so the resume-on-tap behaviour stays.

ButtonTrans probably plays a tap sound, so the object also needs an AudioSource component. I still need to check whether ButtonTrans fetches that component or adds one itself. I will also update the comment to say the button leaves on the tap and resumes. One edge case still needs a look: the order of the resume and the scene change when both components react to the same tap. A test should check that the title prefab has ButtonTrans with transition_name "01.title", an AudioSource, and PauserButtonPlay, and no scene_button. It should also check that returning to the title leaves the game unpaused.